In the cone trigger handler, the code reaches the script's own object through a redundant chain, transform.gameObject, both in the name check and as the tween's completion target. This is noise that hurts readability. The handler should refer to its own object directly, with behaviour unchanged.

In OnTriggerEnter, the handler checks its own name through transform.gameObject.transform.name. Later it passes transform.gameObject as OnCompleteTarget to the iTween move on "roti2", whose OnComplete calls step2. On a MonoBehaviour, transform.gameObject is the same object as the component's own gameObject property. The round-trip adds nothing. It only makes the condition and the tween hash harder to read. I will replace both uses with gameObject directly. Caching the object in a field would be more churn than this small cleanup needs.

Behaviour must not change. The "collider1" / "tray1" name check should hold exactly as before, and step2 should still be sent to this same object when the roti2 move finishes. Nothing else in the method needs to change: the Drag2 removal, the collider disabling, the hiding of "baltihand", and the 0.3 s wait all stay. A test should confirm two things. A "tray1" entering "collider1" still starts the roti2 move, and step2 runs on this script's object when that move completes.